When a user renames a recording before downloading it, the target .ts file name is built by its own copy of the rule that turns illegal file-name characters into '_'. The same rule also lives in the recording-list code. The two should share one rule, so that a renamed download and a listed recording are always named the same way and cannot drift apart.

Right now the download handler builds rec.DestFilename by hand. It keeps the directory of the existing DestFilename, trims txtRecordingTitle.Text, swaps every character in Path.GetInvalidFileNameChars() for '_', and appends ".ts". The code that builds the recording list from the DIDL title does the same character swap inline. That makes two copies of one rule, and a fix to one would quietly miss the other. The list code is getting a static TsFileName(folder, title) helper on RecInfoHelper, and I'm pointing this handler at it too. That is better than keeping a private copy here.

Behaviour should not change. The trim still happens here, before the call, and the directory still comes from Path.GetDirectoryName of the current DestFilename. An empty trimmed title still produces a bare ".ts". A test should check that a title containing invalid characters gives the same path as before, with '_' in place of each one.